When the server rejects a quote request with a client-side error code (below 500, not a network failure), the POS window silently leaves the quote empty and Pay disabled. The cashier gets no explanation. Show the server's error, and end the session on an unauthorized response.

Today the quote failure path only acts when there is a network failure, the status code is missing, or the status is 500 or higher. In that case it tries to build an offline quote from the cached catalog and, if it gets one, sets a non-error status message. Any other failure, such as a 4xx, falls through without doing anything. The quote stays null and Pay stays disabled, but nothing tells the cashier why. An unauthorized reply in particular leaves the cashier stuck in a session that no longer works.

I am adding an else branch that calls the existing ShowFailure with the failure. Reusing it is better than writing a new status message here. I expect it already shows the server's message and ends the session on unauthorized, so this path behaves like other requests. That still needs checking. The comment should say that these codes are now shown. Tests should check that a 400 shows an error status, that a 401 ends the session, and that a 500 still uses the offline quote.